The rule for quoting a delimited value is written out twice: once in the export settings' value formatting and once in the clipboard copy of grid cells. The two copies can drift apart. We want a single shared rule that both paths use, so exported files and copied text stay consistent.

Today FormatValue in ExportSettings trims the value when GetTrimValues says so. It then wraps the value in quotes, with its quotes doubled, if it contains the separator (only when the separator is non-empty), a quote, a carriage return or a line feed. ClipboardHelper does the same by hand for the tab separator, checking for a tab, quote, CR or LF. I'll move this rule into a static QuoteIfNeeded(value, separator) in StringUtil, next to the other text helpers. The trimming stays in ExportSettings because it is an export setting and not part of quoting. Calling it with "\t" gives ClipboardHelper the same behaviour it has now.

The empty-separator guard matters because Contains("") is always true. Without the guard, every value would be quoted. Tests should cover: an empty separator with a plain value, which is not quoted; a value holding the separator; a value with embedded quotes, whose quotes are doubled; and values holding only "\r" or only "\n".